While a quest is active, the video ads popup always offers the auto-heal video, whatever kind of quest it is. A quest with no event kind should not get that offer. The popup should agree with the navigation menu's video-tab flash, so players aren't shown a reward that doesn't apply.

Right now PopupVideoAds creates the entry for "ad_auto_heal" whenever CatQuestManager.Get.CurrentQuest is not null. It never looks at what kind of quest that is. The navigation menu is also being made quest-aware for its flash, using AreRewardsReadyExcludingHeal for KillEnemy quests. So the popup has to stop assuming that every quest wants a heal. I'll add one more condition: the current quest's Data.eventType must not be None. The existing null check on CurrentQuest runs first and short-circuits, so the new access is guarded. I still need to confirm that Data is always set on an active quest.

I'll alias Catastrophe.QuestData.QuestType the way the navigation menu does, which keeps the condition readable. I considered filtering the options list or doing it in CatAds, but keeping the check next to the existing heal branch is the smallest change. Both new enum members have to exist. Quest data probably never uses None today, so current quests should still get the heal option. A test should cover two cases: the heal entry appears for a quest that has an event kind, and it is absent when there is no quest.